The tray form ignores two kinds of notice that the model now sends. One says whether the Internet connection is up. The other reports the signal of the wireless network in use. Today the form's Dispatch treats both as unknown codes and returns -1, so the user never learns when the Internet comes or goes. The tip also never names the joined network or its signal strength and quality. The tray should show a balloon when the Internet connection changes, and keep the current tip. It should also show the SSID, signal level and quality in the tip whenever the model reports them.

The form's Dispatch already handles the model's icon, tip, balloon and blink notices, and returns -1 for any other code. The model now defines ENM_NOTIFY_INTERNET and ENM_NOTIFY_WLAN_SIGNAL. The scan thread sends the signal notice when the SSID, level or quality band of the joined network changes. When that network has gone, it sends a plain ENM_NOTIFY_ICON carrying the profile tip, or DEFAULT_TIP when no profile is set. The only missing piece is on the form side: two new cases in the switch.

For the Internet notice, nParam is eICON_STAS_ON or eICON_STAS_OFF. WPData is a string array holding the balloon message and then the title. I keep the result in m_bInternetConnected and call ChangeIcon with eICON_STAS_NONE. I pass the tip the icon already shows, so it stays unchanged. The balloon uses ToolTipIcon.Info, and ChangeIcon also gets the flag and a pointer to it. I pin the tip text and both balloon strings with fixed. One open point: the current tip text might be null. That is probably not possible after start-up, but it needs a look.

For the signal notice, nParam is the signal level, *nDataSize is the quality band (_QUALITY0 to _QUALITY6) and LPData is the SSID as a null-terminated char pointer. LoadSigLevelStr turns the level into text. The quality text needs an _ALRIRIO_SIG_QUALITY value, not the raw band number. The obvious mapping would be to compute the text id as 90 plus the band. That fails because no text has id 91, so band 1 has no name of its own. I therefore use a static table indexed by band, in which band 1 repeats ENET_QUAL_VERY_POOR and bands 2 to 6 step up through poor, ok, good, excellent and very excellent. The table documents that gap in one place. Both strings go into 32-character stack buffers that start empty, and the tip becomes "Connected to <SSID>", then the signal line, then the quality line.

There are edge cases to watch. The table index is trusted as is, so a band outside 0 to 6 would throw. That holds only as long as WlanSignalQuality stays within its seven bands. A long SSID plus both labels could go past the length the tray tip accepts. I probably need to check how ChangeIcon handles that. The 32-character buffers also have to be big enough for the longest level and quality texts.

A test should cover these points. Each band from 0 to 6 should give the expected quality name, and band 1 should give the same name as band 0. An Internet notice with ON and with OFF should set m_bInternetConnected to match, show the balloon and leave the tip text unchanged. The signal tip should contain the SSID and both labels. Unknown codes should still return -1.